Across the device model's enum option lists, each `EnumListItem` is built with its second argument written as an explicitly cast literal such as `(uint)33004`. The casts make the lists noisy and hard to scan, and the same pattern repeats in many similar classes. I want every enum item construction to pass these identifiers as plain integer literals, with the same values, indices and localized strings, so the lists read cleanly and the style is the same everywhere. Behaviour and the shown values must not change.

Right now `GetEnumItems`-style methods return an `EnumItemsList` built from an array of `EnumListItem`, each given an index, a numeric identifier written as `(uint)33004`, `(uint)32961` and so on, and one or two `LocalizedString` instances. The casts add nothing a reader needs; they look like output of a tool that casts every literal by habit. The values are all small positive constants, so dropping the cast leaves the number unchanged.

The main question is whether a bare literal still binds to the same constructor. In C#, a constant int literal that fits converts implicitly to `uint`, so if the parameter is `uint` the call compiles as before. I still need to check `EnumListItem`'s overloads: if one takes `int` in that position, the bare literal would prefer it and quietly pick a different constructor. Widening the parameter or adding overloads is out of scope; this is a readability change and must not touch the API. All the values here, from 198 up to 33122, are non-negative, so there is no sign edge case.

The same edit goes into every sibling class that builds enum lists this way: the two-item, three-item and five-item lists, the switch-status, flow-override and pulse-simulation ones, and probably more beyond these. The localized keys, GUID-like ids, default texts and help texts stay exactly as they are. A test should check that each list still gives the same index/identifier pairs and localized keys, for example that item 4 in this list has identifier 33101 and key "Temperature".